The data-manager code still refers to WinForms and drawing types through a `MySystem` namespace: `MySystem.Windows.Forms.DataGridViewContentAlignment`, `MySystem.Drawing.SystemColors`, and a `using MySystem;` directive. These should resolve against the real `System.Windows.Forms` and `System.Drawing` types. Otherwise `Content.TextAlignment` and the grid alignment set on measured-time cells do not line up with the standard `DataGridView` types. The alignment of those cells should stay top-right, and the project should build against the standard framework namespaces.

In this constructor the measured trip-time cells `TimeIn2`, `TimeIn4` and `TimeHighSet` are built as read-only text contents holding "0.0 s". Their `TextAlignment` is set to `MySystem.Windows.Forms.DataGridViewContentAlignment.TopRight`, and the file imports `MySystem`. It is unclear why the `MySystem` namespace is used here. The `Content` class declares `TextAlignment` with the same `MySystem` type, so the two agree today but are both off the standard WinForms types. I am retargeting `Content` itself to `System.Windows.Forms.DataGridViewContentAlignment` and `System.Drawing.SystemColors`. Once I do that, this file must reference the same type or the initializers stop compiling.

I could add a using alias for the old name, but that keeps the odd namespace alive. Fully qualifying `System.Windows.Forms` fits the existing style of these initializers, so I use that. The `using MySystem;` directive becomes dead and goes too. The value stays `TopRight`, so grid display is unchanged. Other files that import `MySystem.Windows.Forms` need the same switch, and some other files are also touched in this pass. I should search the solution for any remaining `MySystem` references before building. A test should construct this data object and assert that the three time contents report `TopRight` alignment and the text "0.0 s".